When several slips are checked for printing, the classification stops as soon as it meets an already printed slip. A voided slip or a USD slip missing collecting or paying bank or account details that comes later is never reported. Those problems should take priority over "already printed", whatever the row order, so bad slips are caught before printing.

Right now SelectedRow walks the checked rows and returns 1 the moment BILL_MARK is "1". It returns 2 for BILL_MARK "2", and 3 for a USD slip lacking a bank or account number. If it finishes the loop it forces SelectedNO to 4. Because the printed case returns early, a voided or incomplete slip after a printed one is hidden. The caller then probably treats the whole selection as merely "already printed". I would rather not reorder the checks into two passes. The lighter fix is to record SelectedNO = 1 and continue scanning, so the voided and incomplete branches can still return immediately. After the loop, SelectedNO should only be set to 4 when it is not already 1.

Edge cases: a printed row followed only by clean rows must still give 1. A printed row followed by a voided row gives 2. If both a voided and an incomplete row appear, the first one still wins. I should check whether SelectedNO is reset before the loop. If it is a field, a stale 1 from an earlier call could leak through, so that still needs a look. The summary comment needs rewriting to match. Tests should cover the printed-then-voided, printed-then-incomplete-USD, printed-only and all-clean cases.